Double-clicking a supplier in the party list sometimes fills the wrong supplier. The name and fn_sysid are taken from an earlier stored selection index instead of the row that was actually double-clicked. This can load another supplier's details into the entry. A double-click on the header row should also do nothing rather than misbehave. Selection should always reflect the row the user double-clicked.

In DgvParty_CellDoubleClick the handler already reads e.RowIndex into checkIndex but never uses it. The name and fn_sysid are read from DgvParty.Rows[SelRowIndex]. SelRowIndex is a field set somewhere else, so if it lags behind the row the user double-clicked, the wrong supplier's name goes into txtPartyName. Fn_sysid then drives the follow-up lookup in the account master, so the wrong details load as well. The fix is to index the rows by checkIndex, the clicked row itself. I don't want to try keeping SelRowIndex in sync instead, because the event argument is the direct source of truth. Whether SelRowIndex is still needed elsewhere still needs a look.

e.RowIndex is -1 when the column header is double-clicked, so I also require e.RowIndex >= 0 alongside the CurrentRow.Selected check. The existing behaviour where an empty fn_sysid keeps the previous Fn_sysid stays as it is. A test should double-click a row other than the one last recorded and check that the name and fn_sysid match that row. It should also check that a header double-click leaves the fields unchanged.